The boss tests each rebuild pieces of the world that the game's own start normally provides. They rename the hero's hurt and hit boxes to the names his prefab uses. They also set the encounter controller's projectile pool, its active-enemy anchor and its enemy pool anchor by hand. The enemy tests patch the same things. These copies drift from what the real startup does and hide gaps in the shared world builder. The boss tests should rely on the shared hero world for all of this and keep only what is specific to bosses.

Today the Boss helper in BossesTests runs inside Rig.Hero's scene callback. It first digs the hurt-box parent out of the hero's randallObjectCollection and renames it to "hurtBoxes", "hurtBox_a" and "hitBox_a". After startup it assigns ec.ProjectilePoolCollection and ec.ActiveEnemyAnchor. It also uses Host.Set to plant a "PoolEnemigos" transform in the private poolAnchor_Enemies. The Enemies tests carry the same kind of patches, with comments like "as its Start makes it". That means the world Rig builds does not run what EncounterController.Start and the hero's prefab would normally provide.

Rig.Hero is moving to build its world through Host.Level after Host.Reset, together with what the start scene keeps across scenes. The level then comes with the hero's tree named as his prefab holds it, and the encounter controller runs its own startup. That makes these per-test patches redundant. They could also be harmful: overwriting the pools and anchors after Start would throw away whatever Start set up. So I am deleting them rather than moving them into a shared helper. The boss helper keeps only what belongs to a boss: the enemy body, the dressing callback, and the pool ordering with the boss at index 0, all deactivated.

Some things still need checking. Host.Level must name the hurt and hit boxes exactly as the old renames did. The encounter controller's Start must actually run during Rig.Hero's startup, so that the pools and anchors exist before the boss summons. I also need to confirm that the boss-summon tests still pass: the boss should come up active from the pool through EncounterObject's wave, and projectile spawning should work without any hand-made list.